The version-check code in BeforeGameStart uses unclear local names: `GetVersion` reads like a method but holds downloaded text, and `variable` says nothing about what it holds. I want clearer names so the update check is easier to read and maintain, with no change in behaviour.

Right now the code downloads Version.txt from the URL in UPDATES_URL, or from the default base address when that is unset. It splits the text on '.', turns the first three parts into integers for a new Version, and passes `v.getVersion()` to `writeVersion`. The local `GetVersion` is a string but is named like a method. `variable` is the array of dotted components, and its purpose is only explained by the trailing comment. I'll rename them to `versionText` and `versionParts`.

This is a pure rename inside one method, so the logic and the existing edge cases stay as they are. A non-numeric component or a missing component would still break `Convert.ToInt32` or the indexing, and I'm deliberately not touching that here. No other code can reference these locals, so nothing else has to follow. A test that stubs the download with "1.2.3" and checks what `writeVersion` receives would confirm behaviour is unchanged.